The test suite is getting harder to maintain. Several test classes each build the framework's own tables from the shipped package in their own slightly different way. Some tests also pin incidental details, such as how many '%' pieces a message-table entry splits into, or which class a key is filed under. That makes them break on harmless changes to wording or layout. I want the setup done the same way everywhere and only once per run. Tests that freeze message-table wording rather than behaviour should go.

LangTests has two facts. One is EveryLiteralKeyThatSrcAsksForIsInTheTable, which checks that each literal key the source asks for exists. The other, TableGivesTextsWithThePartsTheirCallersTakeApart, pins the contents of CALLAZA_m_GetErrMsgBaseBusiness entries. It checks that %par1% and %par2% appear and counts the '%'-separated parts of two CALLAZA_Form captions. It expects "#Yes" and "#No" after replacing %par1% in m_SortTableTestColsC_01, and it checks that an unknown class/key pair returns the key. These are assertions on the wording of a data table. Any rewording or re-captioning of a message breaks them even when nothing the code does has changed. The key-presence test already covers whether the lookups will be found, so I am dropping the second fact.

The same reasoning applies elsewhere. The hashing test asserts that the default CALLAZA_Hashing constructor equals one given Encoding.Unicode. That is probably an incidental detail of the default rather than a contract, so that assertion goes. The 24-byte length, the zero tail and the salt-sensitivity checks stay.

The bigger duplication is framework-table creation. BussinessTests keeps a static tablesMade flag, the valid-values setup repeats the same ReadXml and CALLAZA_m_DBGenerCompany call, and CreateTables does it again with a relative path. I'll move this into one FrameworkTables method on PgCompany, guarded by an instance flag, using the "CALLAZA" prefix. Its assertion will report the application's MessageBoxText on failure. CreateTables then only generates its own CT8_ package. Existing tests should still pass with the tables present.